The power meters service builds its own shutter and interlock snapshot, separately from what the shutter interlock service reports. The two can drift apart, so clients could see different shutter states depending on which service they ask. The power meters view should report exactly the shutter interlock service's state.

Right now the `IPowerMetersServiceInjection.Shutters` getter builds a `ShutterInterlockState` by hand. It copies `IsInterlockOpen` and `IsShutterOpen`, maps `IsShutterClosedUntilNotice` to `IsShutterTemporarilyClosedDueSafetyReasons` and `ShutterStateExceptUntilNotice` to `IsShutterOpenIgnoringTemporarily`, then adds `AllShuters`. This mapping probably also exists in the shutter interlock service. If either copy changes, such as a new field or a reworded flag, the power meters view falls out of step. I'd rather call `ShutterInterlockService().GetState()` than keep or extract a second helper here, so the shutter service stays the single owner of the mapping.

One thing still needs checking. A fresh `ShutterInterlockService` is created on every access, so its constructor must be cheap and free of side effects. It must also read the same global `ShutterInterlock` and not hold its own copy. A test should pin down that the power meters state equals the shutter service state, including the closed-until-notice flags and the shutter list.